After a failed plugin update, the plugin-updating flag can stay set to "true", which leaves later updates and dependent services blocked. Separately, downloaded plugin files sometimes come out corrupted, with stale bytes from an older, larger file left at the end. The flag should be cleared however the update ends, and each downloaded file should contain exactly the blob's contents.

In the plugin update method, SetPluginUpdatingFlag("false") is called only on the success path, right after the module plugin list is written with ToJsonFile and _result is set to true. If anything throws, the catch block logs and may call RollbackPlugins, but it never resets the flag, so it stays "true". I'll move the reset into a finally block so it runs on success, on failure and after rollback alike. I want to check that RollbackPlugins doesn't depend on the flag still being set while it runs. The core update code has the same kind of leak on the early return when StopService fails, and it is getting its own fix there.

The download code opens _sourceFile with File.OpenWrite. That call doesn't truncate an existing file, so a shorter blob written over a longer old file leaves the old tail in place. File.Create truncates the file first, so I'll use it in both DownloadToStream spots. Tests should cover two things: the flag reads "false" after a forced exception, and downloading a shorter blob over a longer existing file gives exactly the blob's bytes.